The worksheet and shape optimization steps check for cancellation through a redundant explicit cast of `ParallelOptions.CancellationToken` to `CancellationToken`. This adds noise and hints at a type mismatch that doesn't exist. Clean it up so the cancellation checks read plainly, with no change in behavior.

Both `OptimizeWorksheet` and `OptimizeShapes` start with a cancellation check. Each casts `op.CancellationToken` to `CancellationToken` and then calls `ThrowIfCancellationRequested`. `ParallelOptions.CancellationToken` is already typed as `CancellationToken`, so the cast converts nothing. It only adds parentheses and makes a reader wonder whether the property has some other type. I'll call `ThrowIfCancellationRequested` directly on `op.CancellationToken`. Since `CancellationToken` is a struct and the property returns a copy either way, nothing changes at runtime. Cancellation is still raised at the top of each method, before the option checks and progress notifications.

The same cast probably appears in the other optimize methods of this class and in sibling file types. Those are worth a search so the style stays consistent. No new test is strictly needed. An existing test that cancels the token before optimization and expects `OperationCanceledException` should keep passing unchanged.